When a user confirms the facility picker with OK, the form allocates a new string array for the selected facilities and then throws it away at once. This wasted allocation makes the handler harder to read. The selection should be taken straight from the dialog.

In both the area GPRA facility handler and the GPRA performance facility handler, the DialogResult.OK branch assigns the field twice. It first sets AreaGPRAFacilities (or AreaGPRAPerfFacilities) to a new string array sized by the dialog's count property. It then assigns the dialog's own array to the same field. The first assignment is overwritten on the next line, so it only creates garbage. It also suggests, wrongly, that a sized copy is being made. I'm dropping that allocation and keeping the direct assignment, so the field now refers to the dialog's array.

I considered making a real copy instead, but nothing in the handler suggests a copy was ever intended. The behaviour that exists today is sharing the dialog's array, and that stays the same. The count properties on the dialog may no longer be read here. Other callers still need a look before anyone removes them. The check-mark image update and the cancel path stay as they are.